The label placement options on configuration form fields use physical names like left, right and top, plus a separate "block" value that in practice also puts the label above the field. In a right-to-left layout, "left" and "right" mean the wrong thing. Having two names for "label above" confuses anyone writing a form. Placement should be named by reading order: before, after, or above the control, with one value per meaning. Every form attribute in the codebase, including the HTTP connection settings, should use the new names so the forms still render the same.

This class declares its settings through OzA_Form attributes. Many of the text areas and checkboxes pass LabelPosition = OzA.LabelPosition.Top. That covers the URL templates for plain text, unicode and binary messages, the request body fields and their URL-encode checkboxes, the polling switch and polling URL, the status reporting fields, the POST content type and the CanLog checkbox. They all want the label on its own line above the control, which suits wide, resizable text areas and checkboxes that carry their text in After.

The problem is in the enum itself. Left and Right name screen sides, not positions in reading order, so a right-to-left renderer would either put labels on the wrong side or have to swap them. Top and Block appear to overlap. The UCP settings use Block for fields whose meaning matches what Top does here, a label stacked over the control. Two names for one layout leave readers unsure which to pick, and probably mean the renderer handles both the same way.

I'm choosing reading-order names: Before in place of Left, After in place of Right, and a single Above that replaces both Top and Block. The renderer can then map Before and After to the correct side for the text direction, and "above" has one spelling. I considered keeping the old members as obsolete aliases so this file and its siblings wouldn't have to change at once. But aliased enum members share underlying values, which blurs the one-meaning-per-value goal, and every call site in the project is within reach anyway. So I'll rename the members outright and update all uses together. A stale name then becomes a compile error, not a silent layout change.

In this file the work is mechanical: every LabelPosition.Top becomes LabelPosition.Above. No other attribute property changes. GroupBox, TabPage, Type, CSSStyle, Popup, Description and After all stay as they are. The same replacement is needed in the other form classes: the vCard attachment, the SMS message text areas and attachment uploader, the service indication text, and the autoreply settings. The UCP class needs Block turned into Above. The startup and SSL checkboxes need Right turned into After, and the base AutoReplyScript needs Left turned into Before. The enum declaration and the form renderer that switches on it also change, and that switch needs a careful look. The Above case should produce exactly the markup the old Top and Block cases did, and Before and After should honour text direction, not hard-code sides.

Edge cases are mostly in the renderer. If Top and Block ever rendered differently, the UCP fields may shift slightly, and I should check them visually. Checkbox fields with an empty Label and text in After should still show only the trailing text. Because these are enum values, anything that persisted a LabelPosition by name would break. These values only appear in attributes and probably never serialize, but I'll search for string comparisons or config files that mention the old names.

Tests should check that each LabelPosition value renders the label in the intended place. Above should put it before the control on a separate line. Before and After should put it ahead of or behind the control in reading order, including under a right-to-left setting. A reflection-based check over all OzA_Form attributes would also help, confirming that every one resolves to a defined enum value.